The database writer editor shows and flags the wrong data. Its table name and where clause are read from the task's options, not from the writer record being edited, so choosing another record changes nothing. The missing-table warning compares against the table's display name and not its identifier. The insert check relies on the bare number 1. The field map also offers merge, transform-merge, pzip and split features that the DB writer's schema does not support. The editor should reflect the selected record, warn correctly, and offer only the field-map features this writer has.

Today `RecordTable` and `RecordWhereClause` read `ATTR_TABLE` and `ATTR_WHERE_CLAUSE` out of `Task.Options`. Those attributes belong to each writer record, not to the task as a whole. The editor therefore shows one task-level value whatever record is selected, and on a multi-record writer that is usually empty or stale. I will read them from `SelectedWriterRecord.Attributes` instead, and fall back to an empty string when no record is selected so the getters never throw. `WhereClauseRecords` splits the where clause into merge fields through `SchemaNameResolver`. It is built on the old option-backed value, so I am dropping it rather than rewiring it. I still need to check the markup for anything that uses it.

`ShowTableWarning` matches `RecordTable` against `p.name`. The stored table attribute is probably the table's identifier, so I am switching the match to `p.Id`; otherwise valid selections whose display name differs from the id get flagged. The guard that `_tables` has loaded stays, so a pending fetch still shows no warning. For `IsInsertOperation`, comparing `_sqlOperation` to the magic 1 is fragile. I will compare to the `eDBWriteSqlOperation.eSQLBldrInsert` enum value cast to int. The JSON writer takes the same route, replacing its controller-type string check and its keyed-text pattern match with casts of the resources enums.

`DefaultCapabilities` currently turns on merge value, transform-merge, pzip, split and the always flag. The DB writer's field map schema supports none of these, so it becomes `FieldMapCapabilities.None` and the grid stops offering columns the writer cannot store. The class also becomes partial. The writer editor base is gaining overridable `CommitDescription`, `CommitHelp` and `EditFormTemplate` hooks, and the razor half of this editor will probably supply markup and overrides. I still need to look at that half, because removing `WhereClauseRecords` and changing capabilities may break bindings there.

Tests should cover four things. Table and where clause must follow the selected record, and be empty when there is none. The warning must stay hidden until tables load and key on `Id`. Only the enum's insert value counts as insert. The default capabilities must be `None`.